The test suite for the game session has no check that what a player does stays stored on the server once the local data is gone. Today nothing proves that a finished level, meaning its stars, high score and the next level opening, survives a quit, a wipe of the local data folder and a fresh login. Nothing proves either that such a login goes to the world map. The same gap exists for settings changes: music, notifications and hints. We want tests that pin this down, because a player who reinstalls must not lose progress or preferences.

The test class today checks how pages map to regions and regions to levels: page 1 has regions 1 and 2, page 2 has regions 3 and 4, region 1 has levels 1 to 3. Nothing goes around the whole loop of a change made in game, sent to the server, and loaded back after local data is lost. That loop is what a reinstalling player depends on, so it should be exercised through a real Session against the test server, not by poking the dictionaries directly.

For levels, I queue a FinishLevelChangeEventMessage for level 1 with 2500 points, 2 stars and 1 attempt through ChangeEventController, then let the session run "wait 21" so the events get sent. After that I assert on session.Server.User. Level 1 should have 2 stars and a high score of 2500, level 2 should still have 0 stars, and UserInfo.level should be 2. Then I quit, delete session.DataPath recursively and launch again, so whatever comes back can only come from the server. The second login must reach the state named by ApplicationStateBehaviourMap.stateName within 30. PuzzleLevelProgressDictionary must report 2 stars for level 1 and have progress for level 2. Checking that level 2 is open, and not only level 1, catches a server that stores the stars but not the unlock.

For settings I turn off MusicSoundEnabled, AllLocalNotificationEnabled and the puzzle HintsEnabled, run the same wait, and wipe and relaunch the same way. I then assert those three stay false while EffectsSoundEnabled stays true. That guards against a save that writes every sound flag off together, or that sends defaults for fields I left alone.

The relaunch probably depends on the player loading every model the map needs from the server. The player's model list also gains AppItemList, loaded from "Items" as System data, so the second login presumably needs it too. The new tests need System.IO for Directory and Belsavel.Core for the controller and user-info types. I also want to check that "wait 21" is really longer than the change-event flush interval, or the tests will fail at random.